Special presents are supposed to spawn on their own special interval, but they never do. They come at the ordinary 125–250 s or 200–400 s pace, like regular presents. Special presents should keep their special interval so they appear as often as intended.

In PresentSpawner.Awake, the Spawner coroutine starts before the specialGoodie check copies specialIntervalMin and specialIntervalMax into intervalMin and intervalMax. Any code the coroutine runs before its first yield therefore sees the regular values. The larger problem is Update. The doc comment says it runs every frame and overwrites the intervals from the optionThree PlayerPrefs key, setting 125–250 s or 200–400 s. That clobbers the special values no matter what Awake did. Both bugs need fixing: special spawners should return early from Update, and Awake should set the intervals before starting the coroutine. I could instead re-apply the special values inside Update, but skipping the update entirely is clearer.

GoodieSpawner has the same ordering issue in Awake, so I'm moving its StartCoroutine after the special check too. Whether its Update also overwrites the intervals still needs a look. I'm updating the doc comment to say the special intervals hold. A test should check that a specialGoodie spawner keeps its special interval after several frames, whether or not optionThree is set. It should also check that non-special spawners still follow the PlayerPrefs choice.